Three Android problems need fixing. First, tapping ยกเลิก on the all-results page while the keyboard is up for the lucky-number entry leaves the keyboard on screen; cancelling should also dismiss it. Second, when two news pushes arrive, tapping the latest notification can open the earlier message's link instead of its own. Third, when Android restarts the sticky background service with no intent, the service crashes instead of carrying on. Each makes the app look broken to users, so all three should behave correctly.

The cancel test today only checks that tapping ยกเलิก does not crash, and it never opens the keyboard first, so a keyboard left open would not be caught. The test resolves `IKeyboardHelper` to `KeyboardHelpers`. The cancel path probably doesn't call it to hide the keyboard, or calls it in a way that does nothing. I want the test to type into `entry_luck_number_p_lotto` first and confirm the keyboard appears. Then I tap cancel and check the keyboard is gone and nothing crashed. Checking one screen capture for both keeps the assertions about the same moment.

For notifications, the existing test pushes only one message, so it cannot tell apart "opens the right url" and "opens whatever url was stored first". The likely cause is that the pending intent built for the notification is reused without its extras being updated, or the url lives in shared state. I still need to check which. The test should push an earlier message with news/8 before the real one with news/9. Then it opens notification 100 and expects news/9. I keep the existing assertion on the title, body, channel, icon and large icon, so the fix doesn't change how the notification looks.

For the service, a sticky service gets restarted by the system with a null intent. `OnStartCommand` probably reads extras off the intent without a null check. The fix should guard that path and still return `StartCommandResult.Sticky`, so restarts keep working. Calling `new MyBackgroundService().OnStartCommand(null, StartCommandFlags.Retry, 1)` directly covers it. That needs the `App2.Droid.Services` namespace in the tests.